The marker-related names in the map code have a doubled "ControlControl" suffix: DoChangeMarkerControlControl, MarkerControlControls, CurrentMarkerControlControl, and the misspelled GetMarkerControlControlPyPoint. The edit panel field is also called MarkerControlEditControl1 even though its type is MarkerEditControl. These names are confusing to read and to search for. They should be renamed to plain, consistent names. Behaviour must not change, and the designer, the map control and the tests must still build and work together.

In the search control, the public event delegate DoChangeMarkerControlControl and the list m_MarkerControlControls, exposed as MarkerControlControls, carry a redundant "Control" suffix. The MarkerControlControls setter stores the list and calls UpdateData to rebuild the tree. FillObjects walks the list, and the double-click handler raises the delegate with the chosen MarkerControl as sender. The names probably came from an overeager find-and-replace of "Marker" to "MarkerControl". The clean fix is a pure rename to DoChangeMarkerControl, m_MarkerControls and MarkerControls. The logic stays as it is: the null checks, the Parent check that ignores group nodes, and the sender being the marker. I am not adding a proper event or changing the signature, because that would be a behaviour change, not a rename.

Because these are public members, every caller has to move at the same time. The map control's m_MarkerControlControls backing field and its CurrentMarkerControlControl property need renaming, and GetMarkerControlControlPyPoint becomes GetMarkerControlByPoint. MarkerEditControl's MarkerControlControl property becomes MarkerControl. The designer field becomes markerEditControl1, with its Name string updated too. The designer's searchControl1.MarkerControls assignment also changes, along with wherever the map subscribes to DoChangeMarkerControl, which still needs a look. Tests that fetch the field by reflection using the string "MarkerControlEditControl1" would fail silently at runtime, so those strings must change as well. A test should pin down that double-clicking a marker node in the search tree still selects that marker in markerEditControl1.MarkerControl and scrolls the map to it.